The USB event watcher is hard to read and maintain. Its volume-name lookup walks the device list by hand with an explicit enumerator and a try/finally. Dispose takes a parameter named A_0 and carries interop and corrupted-state attributes that do nothing here. Several using directives are unused, and the constructor has a redundant base call. We want this file to read like ordinary, idiomatic C#, in line with the neighbouring device-control files being tidied up. Runtime behaviour, including the lookup result and the disposal order, must stay exactly as it is.

The lookup walks _usbDeviceList through a manually obtained IEnumerator. It returns the first UsbDeviceEventArgs whose MountedDirectoryPaths contain volumeName, and returns null if none match. It calls GC.KeepAlive(this) on both exits and disposes the enumerator in a finally block. A foreach over the list does the same thing, because the compiler generates that try/finally and Dispose call. I keep the early return inside the loop and keep both GC.KeepAlive calls where they are, so the first-match semantics and the lifetime guarantee stay the same. I don't swap in a LINQ FirstOrDefault, because that would drop the KeepAlive on the match path and add a dependency for no gain.

Dispose(bool) gets its conventional parameter name, disposing. I drop [HandleProcessCorruptedStateExceptions] and the MarshalAs on the bool. This is a managed override, so marshaling never applies, and the corrupted-state attribute has no place in ordinary disposal code. The body, with Cleanup in a try and the base Dispose in the finally, stays untouched, so the base still runs if Cleanup throws. With those attributes gone, the System.Runtime.ExceptionServices and InteropServices usings are dead. System.Collections.Generic is no longer needed once the explicit IEnumerator type is gone, and System.Diagnostics.CodeAnalysis looks unused here too. The explicit ": base()" on the constructor is implicit anyway. Before removing each using, I should check that nothing further down the file still depends on it.

The same cleanup is going through ManagementQueryCache and the device-id helpers, so this file should follow the same style. For tests, I want the lookup pinned down. It should return the matching device when volumeName is one of its mounted paths, return null for an unknown name or an empty list, and return the first match when two devices share a path. I also want a check that disposing the watcher still runs cleanup and that calling Dispose twice does not throw.